The quests screen goes stale: when quest progress changes, open quest items do not refresh until the view is reopened. Quests loaded early in the list also seem to be built against the wrong maximum count. Both need fixing so quest progress displays correctly.

Right now the loading loop creates each QuestsData and raises maxCount to data.Data.count inside the same pass. That means any QuestsData built before the largest count has been seen gets a partial maximum. I suspect the QuestsData constructor or its dependents read maxCount, though I still need to confirm that. The fix is to scan list for the maximum in one pass and build the QuestsData objects in a second pass. Calculating it lazily later would also work, but the two-pass approach keeps the existing shape and costs almost nothing.

The update method collects the changed QuestsData into list and calls ViewTools.CheckQuestsIsComplete, but it never notifies listeners. I'll invoke OnQuestsDataChangeEvent with that list before the completion check. The view's handler looks items up with GetItemByID, and a changed quest may have no item on screen, so the view needs a null guard. A test should check that every item sees the true maximum and that a progress update reaches the open view without errors.